This file has small bits of noise that make it look sloppy. The Hashtable field is declared with a fully qualified type name that is not needed. TPEDU_GetDeviceStatus has a stray double semicolon. I want both tidied with no change in behaviour, as part of a wider cleanup pass across the project.

The deviceTable field is declared as Hashtable but is initialised with new System.Collections.Hashtable(). Since the declared type already resolves without the namespace, the prefix is only noise, and the plain new Hashtable() gives the same object. In TPEDU_GetDeviceStatus, the construction of TB_DeviceStatus ends in ";;". That is an empty statement and it compiles fine, but it looks like a slip. I'm dropping the extra semicolon. Neither edit changes what runs, so the device lookup and the default status values stay as they are.

This belongs with the same cleanup in other files: the lenght-to-length rename, ResotreSleep becoming RestoreSleep, and clearer MAC-address variable names. The RestoreSleep rename probably has callers that still need a look, but nothing in this file depends on it. No new test is needed. The existing build and any device-status tests should pass unchanged.